Server events arrive on the connection's reading thread, while the queue they go into is drained elsewhere, probably on the main loop. Nothing coordinates the two sides, so events can be lost, duplicated, or the queue corrupted. Draining and queuing need to work safely across threads.

Right now the listener built by CreateQueuedListener calls mEventQueue.Enqueue directly from whatever thread raises the server event. ProcessEventQueue loops while mEventQueue.Count > 0 and calls Dequeue with no coordination. The listeners run on the connection's reading thread, and a plain Queue isn't safe for a writer and a reader at the same time. A Count check followed by a Dequeue can race with an enqueue and leave the internal state inconsistent. I'll take a lock on mEventQueue for both the enqueue and the check-and-dequeue together. I won't hold the lock across the whole drain, and handlers stay outside it. That way a slow or reentrant handler can't stall the reading thread or deadlock if it triggers another enqueue.

The loop becomes an endless loop that returns once the queue is empty under the lock. The existing try around each handler, which swallows exceptions, stays as it is. A switch to ConcurrentQueue could also work, but the lock keeps the current field type. I should still check whether other code touches mEventQueue without the lock. A test should enqueue from a background thread while the queue is draining, then assert that every event is handled exactly once.